Saving or loading a machine's maintenance data can leave the XML file locked when something goes wrong. If serialization fails partway, the file handle stays open and the failure is silently ignored. The code then still goes on to the final save step with a broken or partial file. Loading a malformed file leaves it open in the same way. A failed save should stop cleanly, and both paths should always release the file so it can be retried, replaced or deleted.

Right now the save method opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter (UTF-16 via UnicodeEncoding) and serializes `this`. It closes the writer only on the success path. If `x.Serialize` throws, the empty catch swallows the exception and leaves both the writer and the stream open. Execution then falls through to `this.SaveFile(fileName, FinalFile)`, which works on a file that is half-written and still held open by this process. Loading has the same gap. The FileStream and XmlTextReader are closed only after `Deserialize` succeeds, so a bad file keeps its handle until finalization.

I'll put both FileStreams and the writer under `using`, so disposal happens whatever the outcome. I'll also make the catch in the save method return, so SaveFile never runs after a failed serialization. I'm keeping the broad catch rather than letting the exception propagate, because callers probably depend on this method not throwing; that still needs a look. The explicit Flush and Close inside the using block become redundant but harmless. On load, the reader itself isn't disposed when an exception is thrown, but disposing the underlying stream releases the file handle, which is what matters here. Whatever catch surrounds the load probably still handles the exception. The DTD-prohibited, null-resolver reader settings are unchanged.

A test should force serialization to fail and then check two things: that SaveFile is not invoked, and that the target file can be opened exclusively afterwards. A second test should load a malformed XML file and then confirm it can be deleted or reopened.